The draw loops over GameScene.zombies and GameScene.fastZombies each copy the loop variable into a second local before using it. That extra variable is noise that makes the drawing code harder to read. The loops should read cleanly, with drawing behaviour unchanged.

Both simple-model draw loops iterate with a variable named zombie and immediately assign it to a local z. Only z is used afterwards: for the visibility check against ObjectVisibility.None and the rest of the body. Zombie is a reference type, probably a class, so the copy duplicates a reference and adds no isolation. Nothing here captures the loop variable in a closure, so the copy is not guarding against per-iteration capture either. It is redundant.

The simplest fix is to name the foreach variable z in each loop and drop the copy, which leaves every use of z in the loop bodies untouched. Renaming all the uses to zombie would also work, but it touches many more lines for no gain. I need to check that no other local called z already exists in the enclosing method scope, or the new loop variable would clash. There is no behaviour to test. The existing rendering of both zombie lists should look identical afterwards.